The Brick breaker tests leave several behaviours unchecked that players would notice. Level XML loading is only tested under the machine's own locale, though devices that write decimals with a comma must build the level the same way. The session's "Freeze" power-up is never confirmed to count as a used power-up. Finishing the last level checks stars without setting a score, never checks that pickups appear, and never checks that the result is submitted only once. The ranking screen test accepts the game moving on to gameplay, but it should stay on the ranking screen. The tests should pin all of this down.

The level test calls Round() and then checks the pattern's child count, the HardBlock life and the first block's power-up, but it runs under whatever culture the test host has. Level XML probably holds decimal values, and any parse that depends on the current culture would read them wrongly on a German-style device. I will switch CultureInfo.CurrentCulture to "de-DE" only around Round() and restore it in a finally block. Setting the culture for the whole test class would be simpler, but it could leak into other tests, and only the build step needs it.

In the multi-ball test, Collectibles_Danger is the pickup the session presents as "Freeze". I will drop it after the three-ball check and wait until MPScoreManagement._TotalNoOfPowerUpUsed reaches 5. Waiting on the counter, instead of reading it once, allows for the pickup to land over several frames, the same way the ball count is awaited.

The all-levels-completed test destroys every block without setting a score, so its old expectation of 3 in StarCount3 says nothing about how stars follow from points. I will call Level.SetScore(130) first. With a level total of 50 giving one star per 62 points, 130 earns 2 stars, and a different formula or a hard-coded full mark would fail. Destroying the blocks should also release pickups, so I will find the CollectibleHandler and wait for more than five active children. Last, after the reason and main screen checks, I will wait a second and assert SubmittedResults holds exactly one entry. Finishing the last level could otherwise submit again on a later frame, which a check right after the first submission would miss.

In the ranking test, the old comment accepted that the screen goes on to gameplay after showing scores. That is not the wanted flow. After Step() I will assert that screens.mcurGUIItemsManager is still the same rank screen, then check names and scores as before, and I will trim the comment so it no longer describes the jump.

Nothing outside the tests changes, so these checks either hold already or will point at the game code that still needs a look. If any fails, the failure message will show which behaviour is off: locale parsing, power-up counting, the star formula, pickup release, duplicate submission, or screen flow.